The ECMA-323 edition 6 binding classes do not agree on the XML namespace of their child elements. This class spells it one way. Sibling classes in the same package use an ed5 form, an ed6 form without the slash, or an unrelated csta.org form. As a result, a document valid under the edition 6 schema can fail to decode, or encode with the wrong namespace, depending on which type it passes through. Every child element of these types should match and be written in the one edition 6 namespace, defined in a single place. Unused imports should go too.

This class holds sixteen optional boolean flags, each with a presence marker. Its static particleInfo array lists one XBQualifiedName per child element, from callingDevice through locationInfoList. Every entry repeats the same hand-typed namespace literal, the ecma-international edition 6 form with a slash before the 6. The summary above the array says decoding and encodeContent walk the elements in the same order as the array. The array is therefore both the lookup table for incoming element names and the source of names written on output.

The problem is not this one literal on its own but the disagreement across the package. Other generated types in Com.Garlabex.Csta.Xmled6 use their own literals for the same edition: one class uses an ed5 URI, another a csta.org form, and FailedCaps an ed6 form with no slash. An element name matches only if both namespace and local name are equal. So a child element that one type accepts can be rejected by another, and output namespaces differ by type. Any of these literals could have a typo that nothing catches, because each string is private to its class.

I will point every entry at one constant, _call_detail_record.NS_URI, and make the same change in the sibling classes. This is better than swapping in whichever literal looks right, because the next generated type would again copy a string by hand. With one shared value there is one place to fix and no drift between types. I am not trying to decide here which literal was correct. The constant's value is the single decision, and I should confirm it against the edition 6 schema before relying on it.

The order of particleInfo must not change. The comment says decoding matches by position and encodeContent writes in the same order, so every local name stays where it is and only the namespace argument changes. I also need to check how NS_URI is declared. If it is a const, the values are fixed at compile time. If it is a static readonly field, the initializer here runs the other class's static setup first. That is fine unless _call_detail_record's own static setup somehow reaches back into this class, which probably does not happen but still needs a look. Inside the package the short name resolves because the file already imports Com.Garlabex.Csta.Xmled6. FailedCaps uses the fully qualified form, which also works.

Separately, the using for Com.Garlabex.Asn1.Runtime seems unused here, and the sibling file sheds similar Asn1, Xml and Debug imports. I will drop it, and a build will show whether any type from that namespace is still referenced in the parts of the file I am not editing.

A test should decode a document containing these sixteen elements in the edition 6 namespace and check that every flag and its marker is set. It should then encode the result and confirm that each child comes out in NS_URI, in the same order. A second check should assert that every particleInfo entry in this class and its siblings reports the same namespace, so that a stray literal fails at once rather than at runtime against real traffic.